Add-sign (加签) today is only half done. Every added signer gets a task at once, the chosen approval mode (all must sign, any one signs, or in order) is ignored, and the adder's own task is always closed. So a pre-add-sign never comes back to the adder, and a parallel add-sign cannot keep the adder in the round. Submitting one add-sign task sends the flow straight on without waiting for the others. Uninstalled or deleted flows can also still be started. Automatic submission should also be able to send a task back. These gaps break approval rules that users rely on.

Right now `AddWrite` creates one task per chosen user with `TaskType` 6, sets `OtherType` to the raw `addtype`, and gives every task status 0. It then always calls `SetStatus(currentTask, 2, 13, true)`. When one of those tasks is submitted, `Submit` treats it like any normal task and follows the lines to the next steps. Nothing ties the added tasks to each other or to the adder, and `writetype` is never read. That is the whole problem: there is no idea of an add-sign "round".

I keep the data model as it is and pack both settings into `OtherType` as `addType * 10 + writeType`. A submitted add-sign task can then tell which rule applies without a new column. For sequential mode (writetype 3) only the first added task gets status 0 and the rest get -1. `Sort` is offset by the position so that the order is kept. For parallel add-sign (addtype 3) the adder's task stays open, because the adder is part of the round.

Submission then needs one new step that runs before the normal line logic in `Submit`. It finds the adder through `PrevId`, or it treats the current task as the adder when that task is not an add-sign task. It also collects the unfinished add-sign siblings, and in the parallel case the adder too. If there is no adder, or nothing is pending for a plain task, it returns null and normal submission goes on. Otherwise there are three cases. For "any one signs" I close the others with `CloseOthers` and type 4. For sequential mode I move the next -1 task to 0 and stamp its receive time. If anyone is still pending, only the current task is completed and an "AddWriteWait" message comes back. When the round is done, a pre-add-sign creates a task back to the adder with `SameStepTask`. Post-add-sign and parallel return null so the flow moves on. I chose this over sending back through `Back`, because the adder should receive a fresh task at the same step, not a rollback.

Some other parts have to change with it. A parallel add-sign no longer completes the current task, so `IsSuccess` must also accept `AddWrite` when tasks were added. `NextTasks` should report the tasks that are really new: when the current task was not completed and is itself new, it belongs in the list. `SubFlowExecuted` walks `NextTasks`, and add-sign or return tasks sit at the same step. So I filter out tasks on `CurrentTask.StepId`, or a sub-flow would start again for every add-sign or transfer. Separately, `Execute` must refuse to start a new instance when `flowRun.Status != 1`. For that to hold, uninstall and delete must write the status into the run JSON. `AutoSubmit` gains a "back" type, which passes no target steps. The new localizer keys "CannotStart", "CannotStartFlow" and "AddWriteWait" probably need resource entries, and I still need to check that.

Some edge cases need care. In a parallel round the adder may submit first, with add-sign tasks still open. Then `others[0].OtherType` supplies the type, and the adder waits. If the adder submits last, the plain-task path finds nothing pending and submits normally. A sequential round only moves forward when the submitter is an add-sign task, so the adder's own submission does not skip a signer. An unfinished adder is added to `others` only when it is not the current task.

Tests should cover several points. For sequential mode, only the first signer can act, and the next one is released after each submit. For any-one mode, the remaining tasks are closed. For all-sign mode, the flow waits until the last signer submits. A pre-add-sign returns a task to the adder at the same step with a later `Sort`. A post-add-sign and a parallel add-sign move on to the next steps, and in the parallel case the adder stays open and counts in the round. An uninstalled flow cannot be started. No sub-flow starts again for same-step tasks.